When a product standard has no member price, the cashier plugin currently passes on the stored "no member price" marker as though it were a real price. The result is an absurd member price for those products. The plugin should report no member price in that case, so pricing and display act as if none was set.

In both places where the plugin copies a standard into its own model, the single-standard mapping and the per-standard mapping, it assigns MemberPrice straight from the standard. A standard with no member price keeps int.MaxValue as a marker rather than null. That is probably how ProductStandardEntity marks it, and I still need to confirm this in that entity. So the marker leaks through as a huge member price. I'll turn int.MaxValue into null at both assignments and leave a comment naming the marker. I won't change the entity's representation, because other code probably relies on it.

A null standard still gives a null MemberPrice. A real member price still passes through as it is. The other price fields keep their current mapping. A test should add a product without a member price, with and without an extra standard, and check that the mapped MemberPrice is null while a set member price survives.